Every browser activity opens the shared CEF instance through a call named after enabling the referer, but what it really does is bring up the home browser. The name misleads readers into thinking referer handling is applied there. The call should plainly say what it does.

In each activity's Validate and ShowConfig, the code checks CefLoad.LazyInstance.IsValueCreated and then calls CefLoad.LazyInstance.Value.EnableReferer(). Validate also requires API.GetMainForm to be non-null. Touching Value creates the lazy instance, and the follow-up call starts the browser. The name EnableReferer suggests something about the Referer header, yet one activity notes that Referer is never applied to the load and hides that option in its config. So I'll switch every call site to LoadHomeBrowser, which says what the call is for.

I'm not changing any guards. Validate still only creates the instance when a main form exists to host it. ShowConfig still creates it unconditionally on first use. Lines like FullSupport = false and SupportSaveJsReturn = true stay as they are. CefLoad needs a look too: the method itself probably has to be renamed or given this entry point, and the activities not covered here must be updated in the same pass or the build breaks. A test should confirm two things. First, the first ShowConfig creates the instance and loads the home browser exactly once. Second, Validate without a main form leaves the instance uncreated.